Entering an IPv6 address as the server host makes the connection fail even when the server listens on that address, while IPv4 addresses and host names work. A literal IPv6 address should connect just as an IPv4 one does.

When the endpoint is built outside the catch, probably from the host text parsed directly as an address, it keeps whatever family that address has. But the socket is always created for AddressFamily.InterNetwork. An IPv6 endpoint then reaches Connect on an IPv4 socket, which the framework rejects. Only the name-lookup path in the catch is forced to IPv4, by its Where filter on InterNetwork. So the mismatch only shows up for a literal IPv6 address.

I will create the socket with endPoint.AddressFamily, so the socket always matches the chosen endpoint. I considered a dual-mode IPv6 socket, but deriving the family is simpler and leaves the IPv4 path exactly as it is. I am keeping the IPv4 filter on lookups. A name that resolves only to IPv6 addresses still gets the "kann nicht aufgelöst werden" error. The comment above the filter has to change, because it currently justifies the filter by the InterNetwork socket. A test should connect to a local listener on ::1 and on 127.0.0.1, and both should succeed.